The saved-records count in the host handler walks the native array by hand, doing raw pointer arithmetic over its length and element slots. This duplicates what the interop array wrapper already provides. The count should come from the typed wrapper, with the same total and the same error when nothing is saved.

Right now the handler reads the `PNDJIPKFELA` field and throws "nothing saved" when it is zero. Otherwise it loops from zero to `NativeHost.ArrayLength(records)` and reads each element pointer at `NativeHost.ArrayData + i * IntPtr.Size`. It adds up `Devices` for each one and boxes the total. That hand-rolled indexing is the same pattern the `Strings` helper elsewhere is moving away from, since `Il2CppStringArray` replaces it. I'll wrap `records` in `Il2CppReferenceArray<UserDataStore_PlayerPrefs.AssignmentScope.DeviceCache>` and sum `Devices(cache.Pointer)` with LINQ, which means adding `System.Linq`.

The zero check must stay ahead of the wrapper, so an unsaved store still throws the same message. One edge case is a null element: the old code passed a zero pointer straight to `Devices`. The wrapper probably yields null there, so `cache.Pointer` would throw, and that needs a look. A test should pin the summed count over several caches and the thrown message for a zero field.